Each test class builds its own "new game" in its own way. Some only load an empty save slot, and others add a hero or broadcast extra start events. As a result, tests run against states that a player never reaches. Every suite should start a game the same way the player does, so that their expectations match real play.

The private NewGame in the scripting tests only calls StartGame and broadcasts LoadUserData for slot 0. It never runs the rest of the new-game start. Because of that, the HourBell trigger never sees 06:00, the game's first quarter (TotalQuarters 24), and the test expects a count of quarter − 24, capped at 3. Other suites each have their own version, with different heroes, NewGameStepOne, GlobalManager.StartGame and extra frames. Patching each one would keep them drifting apart. I'll drop the local helper and use the shared NewGame on GameTest, which probably follows the real login and create-school path.

Once the start is real, 06:00 counts as a quarter the bell fires on. The expected count becomes quarter − 23, still capped at 3, and I'll update the comment to say so. Dawn still sets variable 2 to 12 at quarter 28, so the test should keep checking both the per-quarter counts and that final value.